Some enemy spawn points sit outside what the camera shows, so enemies can appear or stand where the player can't see them or swipe at them. All eight points around the character should fall inside the visible area, so every enemy can be seen and shot from the moment it spawns.

Right now the spawn points are built from eight angles, a quarter-pi apart, and each one goes on a circle of radius 4.5 around the origin. The camera shows about 5 units up and down from centre but only about 2.81 to each side. So the top and bottom points fit, but the left, right and diagonal ones reach past the screen's width. On a portrait screen a circle is the wrong shape. I'll make it an ellipse instead: keep 4.5 on the vertical axis and use 2.5 on the horizontal, which is under the 2.81 half-width. The diagonal points scale with the ellipse, so they stay inside as well. I'll update the comment to give the view extents the numbers come from.

A shrink of the whole radius would also fit the points, but it would waste the vertical room. These sizes rest on the camera's current size and aspect ratio, so other aspects or camera sizes probably still need a look. A test should confirm that every spawn point's x is within the half-width and every y is within the half-height. It should also check that a spawned enemy can be hit by a swipe toward it.